The saved-tab record used for session restore has fields with meaningless short names such as pub, pud, pue and pui, so code that reads a saved tab's title, program, pinned flag, alignment, colours, window handle, rectangle or last-seen time is hard to follow and easy to get wrong. Even the doc comments end up saying "its saved pue flag". I want those fields to have descriptive names that say what they hold, with every reader updated, and restore behaviour left exactly as it is.

Right now the restore code reaches into SavedTabState.SavedTab through names that say nothing. The window-add callback passes Tab.pui through SavedAlignConverter and wraps Tab.pue as the pinned option. The planned-tab handler takes the title text from sav.pub, defaulting to the empty string. It builds a ClosedTabInfo from pending.pqj.pua, pud, pue, puf, pug, puh, pui, ptz, puc and puj. The matcher compares info.title against pub and info.program against pud. The only thing telling a reader what each field means is which ClosedTabInfo argument or local variable it lands in. The comments themselves echo the cryptic names, for example "a missing pub value".

The problem is naming, not logic. Going by how each field is used, the meanings are clear: pua is the tab name, pub the title, pud the program, pue the pinned flag, puf, pug and puh the fill, underline and border colours, pui the alignment, ptz the group window handle, puc the saved rectangle, and puj the last-seen time. Elsewhere, the saved edge tfe and a group's tab array stu have the same issue.

I'll rename the fields on the record itself rather than add descriptive accessors beside the old fields. Accessors would leave two names for one value, and nothing would push readers toward the good one. A direct rename makes the compiler flag every use site, so nothing is silently missed. I'll also fix the doc comments that quote the old names, so "pue flag" becomes "pinned flag" and "pub value" becomes "title value".

I'll keep this narrow. Other short names in the same code, such as pqj, pqk and pql on PendingTab and prj, prp, prn, prv, prw and pru, have meanings that are less obvious from their uses here. I'm leaving them alone rather than guessing. Local variable names like pubLink and write also stay for now, since they don't touch the record. Every mapping has to keep going to the same ClosedTabInfo slot: program to pubLink, pinned to write, rect to originalRect, lastSeen to the slot after terminalIdx. A swap between two fields of the same type would still compile. The option-typed title, program and colour fields are the riskiest, so I'll map each one against its old name with care.

Beyond this file, TabEdges.restoredEdge has to read the saved edge as edge. The loop that walks each group's tabs has to use tabs. Other readers of the record probably exist in files I'm not touching here, and the compiler will list them. One thing still needs a look: whether SavedTab is persisted in a way that depends on field names, such as reflection-based serialization. If it is, renaming could break loading of existing saved sessions and would need a compatibility step.

For tests, I want to pin down that a restored tab still gets its saved alignment and pinned flag when added to a WindowGroup. I also want a closed-tab record built from a planned tab to carry the same name, title, program, pinned flag, colours, alignment, hwnd, rect and last-seen values as the saved tab. A missing title should still become the empty string. The duplicate check should still match on title plus program, so repeated restores don't add a second cache entry. A round trip through saving and loading a session should also come back unchanged.